The tables for the top-of-screen falling effects and the field snow areas are declared but never filled in, so they stay null. Any code that reads them, such as entering the town or checking whether the player stands in snow, risks a null reference crash. These tables need real contents so those screens load and behave sensibly: the town shows no effect, and the field has no snow.

Right now `top_obj_make_area_tbl`, `top_obj_make_tbl` and `world_snow_area_tbl` are bare field declarations with no initializer, so they are null at run time. Code that indexes them by map, or walks the snow rectangles, probably throws as soon as it runs. I could add null guards at every reader, but filling the tables in where they are declared keeps the readers unchanged and makes the data match what they expect. So the area table gets one entry for the only map: type 0 and no scroll stop areas, so the town shows nothing. The effect table gets 16 rows of start x, first pattern (222, one of three), x speed and y speed in 16.16. Rows 0-7 are the falling leaves and rows 8-15 are the type 2 effect. The start x steps by 120 from 60, x speed alternates between ±32768, and y speed is 65535. The snow table becomes an empty 0×4 array, not null, so any loop over its first dimension runs zero times.

I still need to check how readers index the area table. A map number above 1 would go past the single entry, and any reader that assumes at least one stop area after the type needs a look. A test should pin down three things: loading the town does not throw, no top effect spawns there, and the snow check reports no snow anywhere on the field.